Two problems in the timer loop. After a loop is cleared, restarting it never starts its coroutine again, so timers stay dead. Also, daily ticks only fire for loops that pause with the game, while loops meant to run regardless of pause never tick daily at all. Both should behave as expected.

Clear calls StopAllCoroutines and empties thingsToUpdate, but it never resets isRunning. The start path only launches TimerTimeLoop when isRunning is false, so once a loop has run and been cleared it can never start again. The existing comment even admits this. I want Clear to set isRunning to false right after stopping the coroutines, because that is the moment the loop really stops. That keeps the guard against starting a second coroutine while one is live. The alternative would be to drop the guard entirely, but that risks duplicate coroutines.

In DayLoop the condition is pauseWhenGameIsPaused && !timerOwner.IsPaused. That ticks only when the flag is set, which inverts the intent. The correct rule is to skip only when the flag is set and the game is paused, so the condition becomes !pauseWhenGameIsPaused || !timerOwner.IsPaused. Both comments need rewording to match.

Tests should pin down three things: Clear followed by a restart runs the loop again; a loop with pauseWhenGameIsPaused off ticks daily even while paused; a loop with the flag on skips ticks while paused.